Robots and field devices cannot read the V1 frames the server sends them. The multi-byte fields after the header come out byte-swapped because the encoder writes big-endian, while the robots and the rest of the protocol expect little-endian. Outgoing V1 frames should use the robots' byte order.

In both encode paths of ProtoV1Encoder, the header is built and its crc8 is computed over the first 3 bytes. The struct is then serialized with ProtoManager.StructToBytes. After that, the output buffer is switched to ByteOrder.BigEndian before anything is written at headerPos. So whatever the encoder writes through the buffer's typed writers after that point is big-endian. Robots probably read these fields little-endian, as the struct serialization likely produces them on this platform, so those fields reach the robots mangled. The smallest fix is to switch both WithOrder calls to LittleEndian. I leave the header/CRC handling alone, and I don't hand-swap each field. The two paths must stay identical.

Before relying on this, I need to check that ProtoV1Decoder reads the same order. A round-trip would otherwise hide a mismatch. The new robot UDP tests build frames with this encoder and decode replies with the decoder. A login that returns RobotLoginAck with result 0 pins down that the two sides agree. A frame with a flipped byte should be dropped, which shows the CRC is still checked.